Several static fields across the UI code have cryptic one- or two-letter names. The shared tooltip in the Tips class is called `Tt`, and a local in its Popup handler is called `_g`, with a leading underscore that is unusual for a local. Similar terse names appear in the localisation table and the animation timer. Readers have to hunt for the declaration to learn what `Tt` is. The names should say what the fields hold, with no change to how tooltips look, size or behave.

Today Tips keeps one owner-drawn ToolTip in a static readonly field named `Tt`. The static constructor configures it and hooks its Popup and Draw events. The public setter records title and text in `Map` and calls `Tt.SetToolTip`. In the Popup handler, the Graphics created from the associated control is held in a local named `_g`. The leading underscore is unusual for a local, and it reads as if the variable were deliberately unused, even though it is passed straight to `Measure`. Neither name helps anyone reading the sizing or drawing code.

I'm renaming `Tt` to `Tip` and `_g` to `g`. The Draw handler already uses `g` for `e.Graphics`, so the two handlers will read the same way. There is no clash: each `g` lives in its own lambda, and the `using` scope ends before the size is computed. The Popup handler also has a local `tip` (the tuple pulled from Map). It differs from the field `Tip` only in case, which C# treats as distinct. I'll keep that in mind rather than rename the tuple, because `tip.Item1` still reads clearly. Since `Tip` is private to the static class, no other file refers to it. This is the same pass that turns `T` into `Texts` in the localisation table and `T` into `Ticker` in ScanBeam, so the cleanup is consistent.

Behaviour must not change. The delays, flags, padding arithmetic and accessible names all stay as they are. The build is the main check. A test could still confirm that a control given a tip gets `AccessibleName` set to the title and `AccessibleDescription` set to the text.